The native (non-HTML) panel page code does not build. It builds the panel page for several destinations: the editor front panel, remote panel, frameless panel, debugger, run-mode popout, browser live edit, browser preview and the execution engine. The location enum it relies on does not declare those destinations. The names `DomModel` and `HtmlFrontPanelLocation` also probably resolve to more than one type where this code uses them. The native panel page model and its callers should compile against the panel-common DOM model and location enum, and produce the same pages they are written to produce.

Today `NativeHtmlDomModel` derives from `DomModel` and takes `HtmlFrontPanelLocation` values everywhere. It sets `engine` to NATIVE on the web application element. It sets `remote-address` to ":8181/remotepanel" only for `WebBrowserLiveEdit` and `WebBrowserPreview`, and removes the attribute for every other location. It resolves static resources under "ni-webvi-resource-v0/" for `ExecutionEngineFrontPanel` and `WebBrowserLiveEdit`, and under "/" for preview and any unlisted location. The target implementation and the XAML helper name locations like `FrontPanel`, `RemotePanel`, `FramelessPanel`, `Debugger` and `RunModePopout`, and this model names `WebBrowserLiveEdit`, `WebBrowserPreview` and `ExecutionEngineFrontPanel`. The panel-common enum stops at `SourcePanel = 3`, so none of these references can bind.

The fix has two parts. First, I extend the panel-common `HtmlFrontPanelLocation` with the eight locations the native code uses, numbered after `SourcePanel`. That way no existing value shifts.

Second, I make every use of `DomModel` and `HtmlFrontPanelLocation` in the native code name the `NationalInstruments.PanelCommon.SourceModel` types explicitly. The bare names probably resolve ambiguously with the namespaces this file already imports. One sibling file in this set solves the same kind of clash with `using` aliases, and that would work here too. I prefer the full name at each site, though. It is the form the target implementation, the XAML helper and the abstract `CreateDomModelCore` use. The override and base signatures must match exactly, and the reader sees at every switch case which enum is meant. It is verbose, but it is unambiguous.

Edge cases. In `GetRelativeUriForStaticResource`, the preview case is an explicit no-op and every unlisted location falls through to "/". Adding new enum members therefore cannot silently route anything to the versioned folder. `GetStaticResources` passes the location straight to `NativeVIHtmlResources.Instance.ForConfiguration`. I still need to check that `ForConfiguration` accepts the panel-common enum and handles the new values. Other files also change: the abstract `CreateDomModelCore` and `CreateDomModel`, the `CreateDomModelCore` override that instantiates `NativeHtmlDomModel`, and the XAML helper's three DOM locals and calls.

A test should pin down several behaviours. The static resource URI is "ni-webvi-resource-v0/" plus the resource path for the execution engine and live edit, and "/" plus the path for preview and e.g. `FrontPanel`. `remote-address` is present only for live edit and preview. `engine` is always NATIVE. `CreateDomModel` skips the top-level panel for `Debugger`, and skips static resources and the web application element for `RunModePopout`. Compiling these files is itself the first check.